Commenting, uncommenting and trimming lines in the editor does not work reliably. When a selection in a page is commented out, uncommented, or has its spacing trimmed, the replacement text can come out wrong, for example with the line breaks or the existing colouring of the surrounding text lost. These three edits should replace exactly the selected text with the expected result and leave it coloured correctly, so the saved file matches what the user intended.

Today each of the three edit operations builds the new text in a StringBuilder, then creates a scratch SyntaxEditor, copies over the Font, puts the text in it, selects all of it, runs Coloration on it and pastes the scratch editor's SelectedRtf back over the selection. The comment on the first operation says the scratch editor also reloads the shared configuration, but only if it was never loaded. That round trip through a second control and RTF is fragile. The pasted RTF carries whatever the scratch control does with line endings, fonts and colours, not what this editor would produce. Building a whole editor for each edit also costs more than the edit needs.

I will set SelectedText to the built string and colour only the new range in place. I wrap Coloration(index, index + sb.Length) in BeginLock/EndLock so the recolouring happens as one step, and then restore the selection as before. This keeps the colouring logic and state in one control. The alternative of adjusting the RTF would keep the two-editor design for no gain. I still need to check that the ranged Coloration overload handles a range that ends at the end of the text. A test should comment two HTML lines and check the exact text, then uncomment and trim and check the saved file. It should also check that a .js line commented together with its line break keeps that break.